Under Mono the grid's keyboard handling misbehaves while a cell is being edited. ColKeyDown subscribers see the same key twice. Enter pressed in an editor moves one cell right instead of committing and moving down. SkipCol run from an open editor loses all Tabs after the first, so it never reaches the intended column. The wanted behaviour is one ColKeyDown per key, and SuppressKeyPress should still be honoured. Enter in an editor should move down and Enter in the grid itself should move right. SkipCol should land on the right column. Navigation with ExitTo on Page Down should keep working.

Today ChildKeyDown forwards every editor key to ColKeyDown. Under Mono the grid hands each key to its editing control and then runs the same key through its own key-down path. That path calls ColKeyDown again and, for Return, always goes to ProcessRightKey. So subscribers get duplicate events, and an editor's Enter is treated like Tab. SkipCol sends Tabs while the editor is still open. Under Mono a Tab sent to an open editor seems to drop the Tabs after it.

I'll override ProcessKeyEventArgs and set a flag while the base call runs. ChildKeyDown then records the KeyEventArgs it saw during that window. In the grid's handler, if a key was passed on this way, I reuse its SuppressKeyPress and skip the second ColKeyDown. The flag and the stored key are cleared in a finally block so nothing leaks into the next message. Deduplicating on KeyCode alone would be fragile, because two presses of the same key would merge. For Return, I check EditingControl and call ProcessDownKey when an editor is active, which matches what ProcessDialogKey does. SkipCol calls EndEdit first, as the first Tab would, so the Tabs go to the grid and not to the editor.

The test should type into a cell and press Enter, then check that the value is committed and the cell moved down. It should then check that SkipCol(2) reaches column 2. In the read-only grid, a suppressed Enter should not move and an unsuppressed Enter should move right. Next should focus ExitTo. The ColKeyDown log should hold each key exactly once.